Sheet files written by Save declare encoding="utf-16" in their XML header, but the bytes on disk are UTF-8. Readers that trust the declaration can reject the file or misread non-ASCII text. Saved files should declare the encoding they actually use.

Save serializes into a plain StringWriter and then passes reader.ToString() to File.WriteAllText. A StringWriter reports UTF-16 as its Encoding, and XmlSerializer copies that value into the XML declaration. File.WriteAllText without an encoding argument writes UTF-8, so the header and the bytes disagree. An XmlReader loading the file can then fail on the mismatch, and the Load path here probably needs a look for the same reason.

I'll add a small private StringWriter subclass that overrides Encoding to return Encoding.UTF8. The serializer then declares utf-8, and nothing else changes. Writing the file as UTF-16 would also make the two agree, but that doubles the file size and changes the format for anyone who already reads these files. Overriding Encoding only changes the text in the declaration, not how the string is built. A test should save a sheet containing umlauts and check three things: the declaration says utf-8, the file bytes decode as UTF-8, and the file loads back with equal values.